The company and service-center lookups in the eWarehouse.Master business layer use locals named lstCompany1 and objServiceCenters1. These names look like accidental copies of lstCompany and objServiceCenters. They hide what the variables hold: the extra companies or warehouses the logged-in user or admin can see, which get merged into the user's own list. A reader can easily mix the two lists up. Rename them so each name says what the list holds. This is part of a wider readability cleanup across the module. Behaviour must not change: the same items, in the same order, with the same defaults cleared.

In the company lookup, the code builds lstCompany for the user being viewed. When CallFrom is "editUser" or "editdpuser", it then fills a second list, lstCompany1. For super admins or administrator/admin roles on editUser, that list comes from GetCompanyByUser with user id 0. Otherwise, on editUser or editdpuser, it uses the LoggedInUserId. The code then removes entries whose CompanyId already appears in lstCompany and appends the rest. The service-center lookup works the same way with objServiceCenters1 against objServiceCenters, keyed on WareHouse. In the non-admin editUser branch it also blanks DefaultWareHouse on the merged-in entries.

The problem is only the names. A trailing "1" suggests a copy or a second version of the first list, when in fact the list holds the candidates that still need de-duplicating against it. While reading this I had to keep checking which list got trimmed and which got returned. That is the kind of confusion that leads someone to call RemoveAll or AddRange on the wrong list later. The other cleanups going in alongside this one rename locals the same way, for example useroptional to firstUser, usever to appUser, mstModalDetails to actionList, iscomp to companies and successAD to adEnabled. So I want these names to match that style.

I am going with otherCompanies and otherServiceCenters. They describe the role of the list: entries other than the ones already assigned, which are about to be filtered and merged. I considered also renaming lstCompany and objServiceCenters, but those are the returned values and probably appear further through these methods, so touching them widens the change for little gain. I also considered pulling the remove-then-append steps into a helper. That would change structure, and the two call sites differ: only one of them clears DefaultWareHouse. I will leave the logic alone.

This is a scoping detail rather than a real edge case. In the service-center method the renamed variable is declared separately inside each branch, so both branches can reuse the name without a clash. In the company method it is declared once before the branches, and it stays initialised to an empty list. When neither CallFrom condition matches, RemoveAll and AddRange therefore run on an empty list, as they do now. Every use must be renamed, including the ones inside the RemoveAll lambdas and the ForEach that clears DefaultWareHouse, or the code will not compile. The compiler will catch anything I miss. The keys projections and the null check on keys stay as they are.

Nothing outside these methods should need to change, because the names are locals. I still want to search the file for any leftover lstCompany1 or objServiceCenters1 in code I have not read closely.

For tests, the behaviour to pin down is the merged output. For an admin on editUser, the returned companies should be the user's own companies followed by the remaining tenant companies, with no duplicate CompanyId. For a non-admin on editUser, the service centers added from the logged-in user's set should have an empty DefaultWareHouse, while the user's own entries keep theirs. Existing tests of these lookups, if any, should pass without edits.